The classroom screen still refers to its views through the old FormId ids (loading, course details, exit-lesson prompt, first-time guide). The rest of the app now uses a single UIView id set, so this screen no longer builds against it. It also still uses the old Yes/No names for whether a live stream belongs to the student, and it imports the JSON helpers in the old way. Bring this screen in line with the shared ids and names. Loading, exiting a lesson, the first-time guide, and the student's own rank must all behave exactly as they do today.

Today this screen opens and looks up its views through FormId values. It shows simulated loading via FormId.LoadingForm after preloading sound. On exit it closes itself and opens FormId.CourseDetailsForm when the lesson has ended or the course type is Review, and otherwise opens FormId.ExitLessonForm. It opens FormId.BeInClassGuideForm once, guarded by the "BeInClassGuide" setting. In OnNotReached it opens the loading view if no controller exists, calls ShowLoading, and sets the tip state to 3. Neighbouring code already uses UIView.Loading, UIView.CourseDetial, UIView.BeInClassMain and UIView.HomePage in place of the older ViewId, EViewId and WindowId ids. So FormId is probably being retired, and this file has to move too or it stops compiling.

The mapping is mostly direct. LoadingForm becomes Loading, CourseDetailsForm becomes CourseDetial (I keep that spelling because the other callers use it), ExitLessonForm becomes BeInClassQuitTip, and BeInClassGuideForm becomes BeInClassGuide. I keep the explicit (int) casts. OpenView, HasViewController and GetView take an int, and the cast costs nothing whether UIView members are enum values or int constants; the other callers use both forms. I could keep FormId alive as a thin alias over UIView. I would rather not, because two id sets for the same views are what caused this drift.

The JSON import changes from using the namespace UtilityModule.Json to using static UtilityModule.Json. That suggests Json is now a type whose members are called unqualified here. I still need to check that every call site in this file resolves through the static import.

UILiveStream.Self now names its values Self and Other instead of Yes and No. The live-stream loop maps self == 1 to Self and anything else to Other. It places that stream in slot 0, and the end of the loop stores rank into m_CurOwnRank only for Self. The risk is inverting the mapping by accident. That would put another student in slot 0 and drive the first-place ending from the wrong rank. The rule that everyone gets rank 0 when maxStar is 0 is untouched.

Other call sites of FormId and of UILiveStream.Self elsewhere in the project need a look so nothing still refers to the old names. A test should pin down several things. Exiting after the lesson ends, or in Review, closes this screen and opens the course-detail view; otherwise the quit tip opens. The guide opens only on the first run. OnNotReached opens the loading view only when it is missing, then sets tip state 3. The student's own stream lands in slot 0, and m_CurOwnRank takes that student's rank.